The sign catalog that ships with the app has no test covering it. A catalog entry can drift from its SVG file, for example a wrong aspect ratio, a missing file or a sign filed under the wrong category, and nothing catches it. I want a test that loads the real shipped catalog and checks that the signs, their categories, their variant grouping and their SVG dimensions are consistent.

The plan tests cover custom signs and plan behaviour, but nothing loads the catalog folder that is actually shipped. I'll reach it relative to AppContext.BaseDirectory with a path that climbs up to 001_MeltavoVzPlanApp/catalog. That ties the test to the build output depth, which is fragile but matches how the test runs from bin. For each sign I'll open the file from catalog.SvgPath with XDocument and compute width divided by height from the root attributes. I'll parse those with InvariantCulture so a German locale doesn't break decimals. Then I compare that ratio to sign.AspectRatio with a tolerance of six digits. If an SVG leaves out the width or height attribute, the cast yields null and double.Parse throws, and I'm fine with that as a failure.

Beyond the per-file check, I'll pin the entry count at six. I'll spot-check one code each for Gefahrzeichen, Vorfahrt and Zusatzzeichen. I'll also assert that the Geschwindigkeit group holds exactly 274-53 and 274-55 in that order. Finally, DeviceSizes.WidthFactor for 605 should come out as 1000/700 times 0.25. Asserting it to six digits pins down how device width scaling is derived, so a change to that formula fails loudly. The test file needs System.Globalization and System.Xml.Linq imports.